A FileDataBase opened on a file that does not exist yet should report a Count of 0, since the file holds only its header. Today the blank header record is not reliably on disk before Count is read, so a fresh database can report the wrong count. Several databases share one name, which makes this worse.

When the file does not exist, the constructor creates a FileDataBaseWriter and adds one blank T, meant to become the header in slot 0 so that Count starts at 0. That record only goes into the writer's buffer, though. Whatever computes Count afterwards probably reads the file, which is still empty or missing, so the header is not counted as slot 0 yet. The count comes out off by one until some later flush. The fix is to flush the writer right after adding the header, so the file is physically there before anything reads it. I prefer that to adjusting Count for the unflushed case, which would only spread the special case further. I'll update the constructor comment to say the header is written through at once.

The existing test covers databases that share a name, Etxt.menuBazaTransakcji, each counting its own file. I'll extend it so it asserts that a.Count is 0 on a new file before anything is added. That pins the header behaviour. The later Add calls and the per-file counts should still hold. I'll also note in the test summary that each count starts from 0 when the file is new.